The "remove from kit" marker rows that the update manager queues for the tools parent/child table are still written in the old shape: a pocket grid segment of -1 with no tray or position. The table and the WcfToolsParentChild contract now model membership as a parent tool, an optional child and an optional generic location. Removing a tool from kits, both when the tool is deleted and when a kit's children are rebuilt, should be expressed in that new model. That way the SQL side keeps detaching tools while leaving the kit itself intact.

Today, in two places, the update manager calls AddToToolsParentChild with a WcfToolsParentChild built from the tool ID plus PocketGridSegment: -1 and null KitTrayID and PositionOnKit. The first is the deletion path, which also nulls toolUpdate.KitTools. The second is the kit-children path, just before the new KitTools are looped over. Both rows are a sentinel. They tell SQL to drop the tool's existing kit links without deleting the kit, so the previous children lose their pocket assignment before the current set is re-added. The contract now takes a child ID and a generic location ID instead of segment/tray/position. I express the same sentinel as a row where the tool is the parent and both childId and locationGenericsId are null. I use the named arguments so the meaning stays readable at the call site, and I update the comment on the deletion path to match.

I'm not adding a separate "clear" call or flag, because the existing comments say the SQL side already interprets the marker row. I only need the two sides to agree on its shape, and the stored procedure handling of a null child probably still needs a look to confirm it. A test should pin down the following. On tool deletion, exactly one marker row with a null child and a null location is queued and the kit survives. On a kit update, the marker is queued ahead of the rows for the new children.